The custom grid cell painting in the CommonUserControl namespace leaks GDI+ image objects. Every time a cell repaints, it draws the dropdown arrow and the left/right stepper arrows (Drop1, Drop2, Drop3) straight from the project resources, and those bitmaps are never released. In grids that repaint often, such as when scrolling, hovering or refreshing, the process's GDI handle and memory use keep climbing. That can end in "out of memory" or generic GDI+ errors. The cells should look exactly as they do now, while repeated painting leaves no images behind.

The painting code for these cells calls graphics.DrawImage directly on Properties.Resources.Drop1, Drop2 and Drop3. It does this for the plain dropdown arrow, for the RGBW left and right arrows (only when isDrawRGBWColorAlphHint is false), for the time editor's left and right arrows, and for the count editor's left and right arrows. The generated resource accessors for images probably build a new Bitmap from the resource stream on every get, so each paint creates a fresh image object that nobody disposes. The finalizer reclaims it eventually, but paint runs far more often than the GC collects. The unmanaged bitmaps therefore pile up, and this is the leak users see.

One alternative is to cache the three images in static fields once and reuse them. That avoids the per-paint decode, but it adds shared state and a lifetime question about who disposes the images, and it changes the structure of a class I only want to touch at the call sites. The smaller fix is to wrap each use in a using block, so each image is disposed immediately after DrawImage returns. Nothing retains a reference to the image after drawing, so disposing right away does not affect what ends up on the screen. I will apply this at all seven call sites and keep the same positions and overloads: the point overload with rectPic.X and rectPic.Y for Drop1, and the RectangleF overloads elsewhere.

One edge case is if some accessor returned a cached shared instance instead of a new one. Disposing it would then break later paints. I should open the Resources designer file and confirm these are the standard generated getters that call ResourceManager.GetObject and cast to Bitmap, because those return a new object each time. Any other place in the project that reads these resources without disposing them probably has the same leak. That is worth a search, although this work is limited to this file.

For verification, the check should confirm that repeated repaints of a grid using these cells keep the GDI object count flat. It should also confirm the arrows still render in every mode: the dropdown, RGBW with and without the alpha hint, time, and count. One more check matters: after a paint, a second access to each resource must still return a usable image, which shows we are not disposing a shared instance.